The image folder sync code is hard to read. Its boolean locals are named flag and fg, so a reader can't tell what each loop is checking for. I want them renamed to say what they mean: whether a directory or file still exists on disk, and whether a file is already known as a child. The sync behaviour must stay exactly the same. The sound file sync is getting the same cleanup, so the two should read alike.

The image sync walks three loops, and each tracks a match with a bare boolean. In the first loop, flag is set when some entry of dirs has the same file name as an ImageFolder child. If none matches, that child goes on imageFoldersToRemove. In the second loop, fg is set when a file in imagesDir already has an ImageFile child with the same name. Only files that are not yet known go on to the FileTypes extension check. The third loop reuses flag to find ImageFile children whose name has no matching entry in files, and those go on imageFilesToRemove. These names say nothing, and because flag means "exists on disk" while fg means "already known", the two are easy to confuse.

I'm renaming only: flag becomes exists and fg becomes known. These match the names the sound sync now uses. I'll leave the loops, the exact-name comparisons and the collect-then-remove pattern as they are. Restructuring them, for example with LINQ or an early break, would be a separate change with its own risk. Nothing outside these locals refers to them, so no callers need to change. Existing sync tests should pass untouched. A test could pin down that files already present are not added twice and that stale folders and files are still removed.